The settings view model's "clear and refresh data" action no longer compiles. It still switches on the old startup-download result names (Success, ApiFailure, Failure, Unavailable), but the shared base library now reports different states. The same messages should go to the user on the new states, so the troubleshooting flow keeps telling people what happened. The leftover using directives should also be tidied up.

The handler takes a StartupDataDownloadState and picks one of three user messages. Success and ApiFailure share the "cleared and refreshed" text, Failure gets the "close and restart or try the website" text, and Unavailable gets the "toggle WiFi/mobile data" text. The enum in the base library has been reworked, so those members are probably gone and this switch breaks the build. I'm mapping the new members onto the existing messages, not writing new wording. DownloadedAndVerified is the full success case. Downloaded means the data arrived without a new verification, which is the closest match to the old ApiFailure fall-through, so it shares the success text and gets a comment saying so. FailedAppVerification takes the restart message, and ListeningForNetworkStateChange takes the network-toggle message. If the enum has any other member, the switch leaves the message empty, as it does now, and I still need to check the enum for extra values. The Base.Portable.Exceptions using looks unused here, so I'll drop it, along with similar stale usings in sibling view models that the same library rework affects.

A test should call the handler once for each enum value and pin down which message each one produces. It should check in particular that Downloaded yields the refreshed text and not the failure text.